The life view and the user-defined graph setup no longer line up with the shared graph definitions. The life-tab handlers still refer to the old name for the life view type, so the file no longer builds against the renamed members. The step that copies the saved axis colour, grid colour, polarity and rest-drawing settings into the user definitions waits on the wrong event, so it probably never runs. Both should follow the current conventions.

The handler that seeds UserDefInfo.Custom checks for GVEventCode.FormLoad with GVElement.FormAllPainCust. Its comment says the saved settings are copied in before any drawing. The sibling handler for starting a user-defined graph from the menu is also being moved from Click to GVEventCode.UpDate on the same element. So the event carrying FormAllPainCust is probably raised as an UpDate, and a FormLoad test would never match. I will switch this condition to UpDate so both handlers react to the same event. Before relying on that, I still need to confirm where this event is raised. The comment mentions form load, so it may need a wording check afterwards.

The two life-tab handlers set SelectTabIndex to 2 and Info.SelectedTabIndex to ViewTypeGraph.Life before calling UpdateLifeSelectedColumn and ChangeSelectedTab(2). The view-type members now carry GT_ prefixed names, and the efficiency handler moves from Eff to GT_EFFICIENCY. So Life becomes GT_LIFE in both places and in the comment that names it. This is a rename only, so the tab index 2 and the order of calls stay the same. A test should check that selecting the life tab leaves SelectedTabIndex at the life view type and tab index 2. It should also check that raising the UpDate event for FormAllPainCust fills AxisColor and the other custom fields from the saved settings before the first draw.